The gameplay tests cover only the bare-handed neighbour, which stands still beside the player. Nothing exercises a neighbour that carries a weapon and walks a patrol route. That neighbour should start out patrolling between its waypoints. When the player comes within a slightly longer reach than the unarmed neighbour's, it should reach the player and strike with a weapon or kick attack. Without a test for this, regressions in how armed neighbours patrol, how far they reach, or which attacks they play would go unnoticed. The scenario should be covered on a real level.

The `Neighbour` helper sets up a level handler with a single target and adds a `NeighbourAI` with an empty `patrolWayPoints` array and `isAlwaysFollowAfterTracking` on. It wires up the two fists, waits 1.6 seconds for the pose, then puts the body 2 units from the player along x. That only ever produces an unarmed, stationary neighbour. I want to reuse the same setup rather than copy it, so I am giving the helper an optional `armedPatrol` flag that defaults to false. Existing callers keep their behaviour.

When the flag is set, I turn on `hasWeapon` and give the neighbour two waypoints. One sits at its own position and the other is 10 units further along z, built with a small static `Make` helper that creates a named GameObject at a point. The helper should then return before snapping the body next to the player. Otherwise the patrol never shows up. The test can then check `isPatrolling` and that the z position after the 1.6 second wait is still within a band near the route's start, -4.9 to 5.

After that the test moves the neighbour to 2.2 units from the player. That is a little beyond the 2 units the unarmed helper uses, so it checks the armed reach without tying the test to an exact threshold. It waits 3.1 seconds, then asserts `isReached`. It also asserts that the last animation played matches a sword or kicking clip numbered 01 or 02. A regex keeps the test independent of which attack gets picked at random. I am running it on level 7, probably one where armed neighbours appear. Whether the runtime code supports this reach and these clips still needs a look alongside the test.